The date and string fields in the GSD models take their value from the raw text passed to Process, not from the parameter text that the base processing has already prepared. As a result, values that base handling would have cleaned up can still fail date parsing or end up stored unchanged. Both fields should use the same prepared parameters as the rest of the model.

Both overrides call base.Process(parser, parameters) first. The date field then runs DateTime.ParseExact with "yyyyMMdd" on the method argument, and the string field assigns the argument directly to Value. The base call probably stores a processed form of the input in this.Parameters, perhaps trimmed or with surrounding syntax removed. If so, reading the raw argument skips that work. The date parse then throws FormatException on input the base class would have accepted, and the string value keeps whatever the base was meant to strip. I need to check what base.Process actually puts into Parameters to confirm this.

The fix is to read this.Parameters after the base call in both overrides. Then there is a single source of truth, and the subclasses do not repeat the base normalisation. The exact "yyyyMMdd" format requirement stays as it is. Tests should feed input that differs from the normalised form, for example with padding, and check that the date parses and that the string Value equals the prepared Parameters. A malformed date should still throw FormatException.